Today an element of a composite node has no way to tell that node when it has finished a change it recorded. The node's watchers never learn that its content is new. Steps for an element are also awkward to build, because their document and key must be filled in after construction. Elements should be able to signal completion to their node, and steps should be created ready to use.

The abstract node that exposes Elements can raise its own Changed event through RaiseChangedAgain, but that is the node acting on itself. An element such as a shape, which now keeps a reference to its host node, has no public entry point to say "I changed, tell your watchers." I'll add a small public method on the node that raises Changed with EventArgs.Empty. That keeps the event raising inside the node and avoids exposing the event itself to callers. Each call raises Changed once, so elements should call it once per finished change and not per intermediate step. Otherwise watchers get repeated notifications.

ElementStep holds internal document and key fields that are currently assigned by hand after construction. I'll add a protected constructor that takes both. I'll keep an explicit parameterless one so existing subclasses still compile. The subclasses that should switch to the new constructor still need a look, especially the steps the change registry replays through SetBounds. Tests should pin down two things: the node's Changed fires exactly once per commit, and a step built with a document and key carries both.